The fresh-device startup check, which covers the splash page, the activation view and the prefilled supplier code ELTETIA17, sits in its own test in the startup tests. It duplicates the first-launch setup that the activation tests already perform. The checks should live with the activation flow so the suite stays lean without losing coverage.

FreshDeviceShowsTheStartupPageThenActivation in StartupTests creates a new data folder and calls AppHost.Init. It starts Host.HostPlatform with a callback that records page names, waits for ActivateSupplierView, asserts the first page starts with "== Shared.Views.Startup.StartupSplashView", checks that entrySupplierCode holds ELTETIA17, and checks that BackgroundTaskHandler.TasksInQueue is false. The activation test EmptyCodeIsRefusedBeforeAnythingIsSentAndNoServiceShowsTheConnectionMessage already boots a fresh device to the same view through AppHost.Start. So the startup test repeats that launch and adds only a few assertions.

I'll delete the startup test and fold its splash-page and supplier-code assertions into the start of the activation test. That test then needs to boot the same way, with AppHost.Init and HostPlatform.Start, plus a page list, so it needs System.Collections.Generic and Host imports. StartupTests then no longer needs System.Collections.Generic. The empty-queue assertion does not move with the others, so I should probably check whether another test still covers it.